The setup code uses two different sets of constants to report success or failure. The registration steps (GAC, regasm, regsvr32, and reading the product info) use TRUE/FALSE. The registry reading and other parts use SUCCESS/FAILURE. The helpers they call, such as the shell runner and the error handler, have to agree with both at once. One step's result can be checked against another step's constant, and nothing ensures the two pairs match. I want every step, including its callers and helpers, to report its result with a single success/failure convention, keeping 1 for success and 0 for failure.

Each registration method here starts with retVal set to Constants.TRUE. Get_GacInfo, Get_RegasmInfo and Get_Regsvr32Info loop over the Actions.xml nodes only while retVal equals Constants.TRUE. The result of each GAC_Install.AddAssemblyToGAC call, of a GAC_Install.RemoveAssemblyFromGAC call not followed by AddAssemblyToGAC, and of each objPatchMisc.Shell_Execute call is compared against Constants.TRUE before logging, and the loop breaks otherwise. A missing file sets retVal to Constants.FALSE, shows a message box and breaks. Get_INI_ProductInfo follows the same TRUE-based pattern. The registry reader does the same job with Constants.SUCCESS and Constants.FAILURE instead.

The problem is the split vocabulary. Shell_Execute and Error_Handling produce one value, and callers check it against whichever pair their file happens to use. That only works while TRUE equals SUCCESS and FALSE equals FAILURE numerically. If the two pairs ever differ, a successful regasm or regsvr32 run would be read as a failure, or the reverse, and nothing would flag it. TRUE/FALSE also looks like a boolean when these are really outcome codes, which invites confusion with real bools.

I'll move everything to one pair named for what it means: STATE_SUCCESS and STATE_FAILURE. I could keep TRUE/FALSE everywhere or standardise on SUCCESS/FAILURE, since both already exist. But a fresh pair means every leftover use of either old pair stands out. If the old names are eventually dropped from Constants, the compiler will list any site I missed. The new helpers are written against the new pair from the start. The program's documented contract of 1 for success and 0 for failure has to hold for the new constants too, so nothing downstream that relies on the numbers breaks.

In this file, each initialisation, loop condition, post-call check and missing-file assignment moves to the new names. That includes Get_INI_ProductInfo, whose check is effectively always true at that point but should still read the same way. The control flow stays as it is. The loops still stop at the first failure, the break paths still run, and the log and message texts keep their wording. The only change is the name of the value being compared.

Several other places need a look. Constants must define the new pair with the right values. GAC_Install's add and remove methods must return the new constants, or at least values equal to them; I still need to check what they return today. Whoever calls Get_GacInfo, Get_RegasmInfo, Get_Regsvr32Info and Get_INI_ProductInfo probably compares the result against TRUE or SUCCESS and should be switched too. The registry reader's Log_Registry_Entries and the rest of that file are moving the same way. I'll also search for any remaining TRUE/FALSE/SUCCESS/FAILURE uses before deciding whether the old constants can go.

A test should cover four things. First, Shell_Execute returns the success value for a process exiting with code 0 and the failure value for a non-zero exit. Second, Error_Handling returns the failure value. Third, a missing file in any of the three registration lists makes the method return failure and stops the loop at that entry. Fourth, a fully successful run returns success. It should also check that the success and failure values are 1 and 0, so that callers comparing against them keep working.